The small helper methods in the Gourmet printing code that choose the protocol, the printer model and the printer instance assign each value to a throwaway local and then return it. Tidy them so the code reads more directly, without changing which values are returned.

ObterProtocolo stores ProtocolType.Serial in a local named tipo and returns it. ObterModeloImpressora does the same with PrinterType.Elgin. ObterPrinter builds a Printer.Printer from the impressora name with PrinterType.Epson and ProtocolType.Serial, keeps it in a local and returns it. None of these locals is read again or changed, so they only add lines. Returning each expression directly is the smallest cleanup and keeps every behaviour the same. I notice that ObterPrinter hardcodes Epson while ObterModeloImpressora returns Elgin. That mismatch is worth a separate look, but this is a pure refactor, so I leave the values exactly as they are rather than mixing a behaviour change into it.

Because the signatures and return values stay the same, callers need no change. A test only needs to confirm that ObterProtocolo still gives Serial, that ObterModeloImpressora still gives Elgin, and that ObterPrinter still builds a Printer for the given name with Epson and Serial.